Test runs are not reproducible. Whether AI-driven motion behaves the same depends on which tests ran earlier. The cause is that long-lived shared assets get created lazily mid-run and use up instance ids. Each test should start from the same id sequence so results stay deterministic regardless of test order.

The test setup already points PRIRILIX_DATA_PATH at a fresh temp directory. It then calls EngineLoop.Reset(), resets the pointer simulator, and seeds UnityEngine.Random with 1, so each test probably starts with instance ids counting from the same point. AIMotion seeds its random sequence from its own instance id, though. Objects that live for the whole run get created the first time some test touches them: the blank sprite that Wiring.BlankSprite hands out, and the "Standard" shader from Shader.Find. That first test sees a shifted id sequence, and every later test does not. So AIMotion's randomness depends on test order.

My plan is to force those shared assets to exist before EngineLoop.Reset() runs. They then hold ids outside the range that restarts, and every test sees the same ids. I want to create them up front rather than exclude them from id assignment, because that leaves the engine's id logic alone. I still need to check that both calls cache their result, and whether the reset really restarts ids. Other run-long assets may also need the same treatment. A test should run an AIMotion scenario in both orders, with and without a prior test touching these assets, and assert identical motion.